Several test classes each carry their own copy of the "boot the host and wait until the main menu is ready" loop, and the copies have drifted. One waits only for the scene and player art, not for the camera or the HoldGun pose. Tests should all share one consistent readiness wait.

Right now each test calls Boot on its HostRunner and then polls up to 60 times, calling Engine.RunSeconds(0.5f) between polls. It stops once the active scene is "Main Menu", player art is loaded, EsCamera.ActiveInstance is non-null and the player animator is in the HoldGun state. One copy skips the camera and animator checks, so that test can go on before the menu level has really started. Another copy is the only one that explains the condition in a comment. Fixing this in each class would let the copies drift again.

I'll move the loop into a static helper on GameTest that takes the HostRunner and uses UdGameManager.Instance directly, so it doesn't depend on each class's Game property. Then every copy becomes one call. The helper keeps the existing behaviour of the loop: it does not assert and falls through after 60 tries, so the callers' own asserts still catch a boot that never gets ready. Separately, Dispose should restore Engine.Log to the default, because one test replaces it with an error collector.